In the new accessory grid (AccGrid_NEW), quantities entered, toggled or cleared do not reliably land on the accessory record that the rest of the program reads. A piece count set in the grid can be missing when the page is revisited or when the offer prices the accessories, and Clear All can miss records that are selected. Under Mono, pressing Next or Back on this page can also close the dialog before the button's own action runs, so the program does not go where the user asked. Every grid action should act on the same accessory record the offer uses, and Next and Back should behave the same as on Windows.

Today the grid keeps, for each visible row, the record number of its accessory in AcsoryRecno. It passes that number unchanged to AccessoriesCalcs.IsAccSelected, Set_Accessory_Pieces and Give_Acc_Pieces. That happens in three places: the Clear All loop, the quantity cell edit, and the row click that toggles a row between zero and the unit count from inp(ActualPos).NumUnit(). The stored pieces are probably indexed with an offset for this table's records, given by Accessory_SHIFT, so that the new table does not overlap the old table's records. With the bare number, the grid reads and writes the slot of a different accessory. The offer then shows the wrong item or none, and on a revisit the grid reloads a quantity that does not match what the user typed.

The fix that fits is to add Accessory_SHIFT at every call into AccessoriesCalcs that takes an index. I keep AcsoryRecno as plain record numbers, because the grid also uses them as positions in its own table. Storing shifted values there would break those lookups. Moving the offset into AccessoriesCalcs would change behaviour for the old AccGrid and for AccGrid_MELREMEX, which share those routines. So the offset belongs at the boundary, in this form only. I still need to check that the form's fill code already reads pieces with the same offset. If it does not, the rows would show stale values even after these writes are fixed.

Clear All needs care. It zeroes the cell for every row, but it calls Set_Accessory_Pieces only when IsAccSelected is true. That test must use the shifted index as well, or it skips records that are really selected. In the cell edit, a value of zero or less stores 0, and a negative entry is also rewritten in the cell as "0". A positive value stores the number and ticks the row. The toggle decides from Give_Acc_Pieces whether to clear the row or fill it with the unit count. All these paths must use the same shifted index, or a toggle and an edit on the same row would disagree.

The Mono problem is separate. Cmd_NEXT and Cmd_BACK carry a DialogResult from the designer. Mono closes the form on that result before the Click handler sets the key that the main loop reads. CmdClearAll and Cmd_EXIT are already set to DialogResult.None at load for this reason. I do the same for Next and Back, and the handlers keep control of closing. This is a runtime setting at load, so the designer file stays as it is.

A test should drive from START to the accessory page for a series that uses this grid. It should set a quantity, toggle a row and use Clear All. After each step it should check Give_Acc_Pieces at the shifted index and confirm that the neighbouring, unshifted slot is unchanged. It should then leave through Next, return through the positions page, and confirm the grid shows the same quantities. The page flow should match the flow on Windows.